The Session 25 tests for the General tab's Active Process repeat themselves. The test that a saved warrant marks the case and the test that a cancelled new warrant leaves the case clean sit in two separate test classes. Each one repeats the same steps: open a new case, pick the General tab, click Add on the process grid, wait for the type box to bind, and set the type to WAR. These two tests should sit together, and the shared setup should be written only once, so that the two differ only in how the warrant screen is closed. The behaviour they check must stay the same.

Today ActiveProcessSession25Tests and ActiveProcessCancelSession25Tests each hold one test, and each test carries an identical block of setup. That block opens a fresh case through CaseSearchTests.OpenCase(CaseSearchTests.NewCase().CaseID) and selects the General tab. It then finds the single ucProcessActionGrid and looks up the cProcessActionType whose code is WAR. Inside CaseTabsTests.OnDialog it clicks Add, polls up to 100 times with a 20 ms sleep until the type box has a data binding, sets the value, and writes the binding back. The only difference between the two setup blocks is the last line inside the dialog callback: one calls f.btnOk.PerformClick() and the other calls f.Close(). The second class probably exists only because the tests were written one after another, not for any isolation need. Both classes are already in the "Court" collection, so they do not run in parallel with each other anyway.

I'll move everything into ActiveProcessSession25Tests and pull the shared steps into one private shared function. It takes an Action(Of frmAddEditWarrant) to run once the type is written, and returns the frmCaseInformation so each test can assert on its own. I could have turned the OK-versus-Close choice into a Boolean, but a callback keeps the closing step readable at the call site. It also leaves room for another way of leaving the dialog later. Passing the finisher after the binding write matters, because the order of events is part of what the tests check. The type must be committed before the form is closed, or the cancel test would trivially pass.

The edge cases are the same as now. The wait for the binding stays inside the helper, and so does Single() on the grid and the type lookup, so a missing WAR type or a second grid still fails loudly. The cancel path relies on the title-bar close, because Cancel is hidden once the warrant is saved. That reason belongs in the cancel test's summary, which I keep as it is.

Nothing else in this file needs to change. The tests elsewhere in the same session are being folded the same way, for example the payment file tests and their Imported helper. I don't need to touch them here, but the pattern should match: a private shared helper and the tests in one class.

What the tests pin down stays as it is. After OK, the ActiveProcess column of tblCase for the case is true, read straight from the database with CaseActionsTests.Scalar. After a close, lForm.CaseObject.ActiveProcess is false. I'll keep both assertions as they are so the refactor changes only structure.